In this infractions fragment, two local variables have names that make the code harder to read. The array that holds the "id - description" text shown in the 21 infraction fields uses an odd mixed-case spelling. The result of splitting a field's text in the long-press delete handler is called `aaa`. Please give both sensible Portuguese names that say what they hold, to match the surrounding code. Behaviour must not change: the fields should show the same text, and long-press delete should pick out the same id as it does today.

The fragment fills 21 text fields, `txtinf1` through `txtinf21`, from two parallel arrays. `idInfracao` holds row ids. The second array holds display strings built as the id, then " - ", then the description looked up from `TipoDeServico`. That second array is named `inFrAcAo`, with capitals scattered through it for no clear reason. It reads like a typo and does not match the plain casing of `idInfracao` beside it. In the long-press delete handler, the text of `txtinf1` is split on '-' into a variable called `aaa`. Its first element is trimmed and used as the id of the row to delete inside `db.RunInTransaction`. Neither name tells the reader anything. This is a pure readability problem; nothing is broken at runtime.

I'll rename `inFrAcAo` to `infracao`, which fits with `idInfracao`, and `aaa` to `partes`, since it holds the pieces of the split text. I'm keeping Portuguese identifiers to stay consistent with the rest of the file rather than switching to English. I'm also not restructuring the code. It would be tempting to replace the 21 assignments with a loop over an array of views, or to store ids apart from the display text so delete no longer parses strings. Those are real improvements, but they change behaviour and take more review than a rename.

Every use of both names has to move together. `inFrAcAo` is assigned inside the loop that walks rows in ascending id order, then read once for each of the 21 field assignments. `aaa` is declared and indexed only at index 0. Both are locals, so nothing outside their methods can refer to them. Other handlers that split their own field's text might use similarly bad names; that still needs a look, but I'll limit this change to these two. One thing to check is that `infracao` does not clash with an existing field or local in the same scope. A clash would either fail to compile or silently shadow something.

The existing edge cases stay exactly as they are. Slots with no row are left at their default, so those fields get no text, just as before. The split on '-' takes whatever comes before the first hyphen. The rename does not touch that parsing.

For verification, the project should build, and a quick manual check should confirm it: open a report that has a few infractions, and check the fields show the same "id - description" text as before. Then long-press the first field and confirm the matching row is deleted. A test, if one exists for this screen, should pin down the display format and that the id taken from the split text is the one deleted.